Moving between steps with the previous/next controls in the bid step navigator gives listeners no notice that the step changed, so anything that depends on the current step goes stale. Also, with the financial-sublist setting on, pressing next keeps advancing past the last step. The step should stop at the final step, and listeners should be notified only when the step actually changes.

Right now LastStep and NextStep adjust currentStep, clamp alreadySetStep, and call SetControl, but they never raise StepChangedEvent. Subscribers therefore only learn of step changes made by other routes, not by these two buttons. In the sublist branch of NextStep, currentStep++ has no upper bound, while LastStep's sublist branch already guards with currentStep > 1. I'm bounding next at 5 to mirror that guard. This assumes 5 is the last step in sublist mode, which I still need to confirm against SetControl and JumpToStep.

I record previousStep at the start of each method and raise the event after SetControl, so handlers see the updated controls. I fire it only when currentStep actually differs from previousStep. Pressing back at step 1 or next at the cap then stays silent instead of sending a spurious change. I use a null check on StepChangedEvent so a control with no listeners doesn't throw. Tests should cover these cases: next at 5 with sublist on stays at 5 and raises nothing, a normal next or back raises exactly once, and back at 1 raises nothing. I should also check whether JumpToStep already raises the event, so the behaviour is consistent.